The cached hash-code methods in the appliers name their accumulator `value_Renamed`, an unclear name that makes these small methods harder to read than they need to be. The local should get a short, plain name across the appliers. The computed hash values and caching behaviour must stay exactly as they are.

Each of these hash methods checks whether `this.hash` is 0. If it is, the method seeds a local with `TYPE_HASH` and XORs in one term per field, each field's hash plus a fixed constant, or for a boolean field a fixed constant chosen by its value. In this file the fields are `title` and `dest`, and a null field contributes only its constant. The method then stores the result, swapping a zero for `TYPE_HASH` so that 0 still means "not computed". The only problem is the accumulator's name, `value_Renamed`, which says nothing about its purpose. I'll rename it to `h`, which reads naturally in a hash routine and stays brief in every XOR line.

This is a pure rename. The seed, the constants, the null handling, the zero substitution and the explanatory comments all stay untouched. The sibling appliers with the same pattern, the date one and the one that hashes report/data/ufn/…, get the same rename so they stay uniform. A test should confirm that hash values for fixed inputs, including a null `title` or `dest`, are unchanged and that repeated calls return the cached value.